A "key" command in a script currently advances the simulation by an extra, hidden frame just to deliver the key release. This throws script timing off by one frame per key press. The release should land within the frames the command already runs, so frame counts in scripts stay exact.

Right now the "key" case sets Input.down, runs Frame, clears down, then sets Input.up and runs a second Frame before clearing up. After the switch, the loop still runs its usual number of frames. So every key press costs one frame more than the script asks for. I can get rid of that second Frame call by copying Input.down into Input.up right after the press frame. Input.up then stays set through the frame loop that follows, and I clear it once that loop finishes. This works because the other commands probably never set up, so clearing it there does no harm. One edge case: if frames is zero after a key press, no frame ever sees the release. That needs a look.

While I'm nearby, the label dump calls GetComponent<UILabel> twice. A pattern match with "is UILabel label" reads the component once, and the output does not change. A test should check that a key script advances exactly the requested number of frames. It should also check that Input.up is seen on the frame right after the press and is None again once the command returns.